The KSeF integration only works when the client's working folder is C:\DALNEMEX\KSEF2027, because that path is hard-coded throughout. Installations that keep the client elsewhere, or that run off Windows, can't use it. The folder should come from application settings everywhere.

In this file, both the function that rewrites the deleted list from the DELETED rows and ExportDeletedToSignal build the signal file path from the literal C:\DALNEMEX\KSEF2027, then a "signal" subfolder, then deleted_list.txt. KSeFConfig.BasePath is becoming a property that reads the KSeFKatalog setting. A leftover literal here would make these exports write to the old folder while the client reads the signal folder under the configured one, so the deleted list would silently never arrive. Each method gets its path at call time from KSeFConfig.BasePath. I am not adding a cached field, because a change to the setting would then be missed.

The delete-then-write behaviour and the swallowed delete exception stay as they are. The same literal also appears in the logger, the sync command writer, the QR lookup, the reset code and the client service, and those need the same replacement. I will grep for any remaining copies. A test should set KSeFKatalog to a temporary directory and check that deleted_list.txt is created under it, and that a null or empty input still removes the old file.